Several boolean checks in the in-game UI manager compute their result through a temporary variable and a redundant `? true : false` ternary before returning it. This clutters simple predicates and makes them harder to read. They should return their condition directly, with behaviour unchanged.

In UI_InGameManager, two methods read whether a pair of objects is active. One reads `selectLeftGlow` and `selectRightGlow`, the other `guardLeftImg` and `guardRightImg`. Each stores `(isLeftOn == false && isRightOn == false) ? true : false` in `allCancel` and then returns it. The ternary maps a bool onto the same bool, so both the ternary and the local are noise. The same pattern appears in the condition classes' `IsValid` methods, so I'm cleaning them up together.

I'll return the expression directly and keep the named `isLeftOn`/`isRightOn` locals, because they document which objects are read. I'll also keep the `== false` comparisons instead of rewriting them as `!isLeftOn && !isRightOn`, so the logic stays visibly identical. Nothing calling these methods needs to change. A test would set each of the four left/right active combinations and check that only the both-inactive case returns true.